The projected PrepareTranscodeResult class is incomplete. Its members rely on an inner object reference and a lazily built default interface that are never declared. Nothing lets marshaling wrap a native PrepareTranscodeResult, and inequality is missing next to equality. The class should build and behave like the other sealed runtime classes in the projection, so native results can be wrapped and compared.

The pointer accessor already says it uses the pointer in _inner when set and falls back otherwise. Yet the class never declares _inner, never holds the lazy default interface view, and has no constructor that takes a WinRT.IObjectReference. The file probably fails to build. Even if it builds, marshaling has no way to turn a native object into this wrapper. I will give it the same shape as MediaTranscoder and the effects classes. The internal constructor narrows objRef with As to the IID of the IPrepareTranscodeResult helper type and stores it in _inner. It then builds _defaultLazy over MakeIPrepareTranscodeResult, which I still need to confirm exists under that name. The view is created on first use, not up front.

PrepareTranscodeResult has no secondary interface, so it needs no _lazyInterfaces dictionary, unlike MediaTranscoder. Because the class is sealed, IsOverridableInterface simply returns false. I will add operator != as the negation of ==, and I need to check that == is already defined. The using for System.Runtime.InteropServices.WindowsRuntime looks unused and can go. A test should wrap a native object and check that ThisPtr matches _inner. It should also check that != agrees with == and that equal wrappers hash alike.